The implied-volatility bisection and the Barone-Adesi–Whaley pricing code in this file are harder to read than they need to be. Each bisection loop keeps a throwaway flag just to hold its exit condition and bumps its counter in an awkward way. A local alias stands in for `Precision`. A temporary variable exists only to be returned. The American call and rho helpers take a parameter named `Q` that actually carries the foreign interest rate. I want this cleaned up so the code says what it means, with no change to any computed price, volatility or rho.

Right now each bisection for call and put implied volatility sets `Volatility` to the midpoint of `Upper` and `Lower`, prices the option, and moves one bound. It then writes `Iterations = ((Iterations + 1))` and stores the continue condition in a local bool, `CallSearching` or `PutSearching`. The `do`/`while` tests only that bool. The condition is bracket width above `Precision`, `EndThread` not set, and `Iterations` below `MaxIter`. The flag is declared outside the loop and used nowhere else. It is an extra name a reader has to track to learn when the loop stops.

I will put the condition straight into the `while` clause and write the counter as `Iterations++`. This changes nothing about behavior. The flag was computed as the last statement of the body, after the increment and the bound update, so testing the same expression in the `while` reads the same values at the same moment. The loop still runs at least once, even if `EndThread` is already set, and an interrupted run still stores the current midpoint. The comment about the stop rules stays and now sits right above the condition it describes. The clamp that stores anything below `Precision` as exactly 0 does not change.

In the two critical-price routines of the approximation, `double E = Precision;` only renames the field for the Newton-style loop. I will test against `Precision` directly. That makes it clear the threshold is the same one the bisection uses, rather than some separate tolerance. In the American call wrapper, `Price` is assigned and returned right away, so I will return the call's result directly.

The `Q` parameter is the part that misleads. In `CalcBAWRho` it is passed on in the position that `CalcBAWCall` and `CalcBAWPut` name `ForeignRate`, and `mAmericanCall` receives it from the wrapper that passes its own `ForeignRate` there. In `mAmericanCall` it goes on to `CalcGBSCall`, probably into the same foreign-rate slot. Meanwhile the approximation code uses `Q1` and `Q2` for the exponents of the quadratic approximation, so a bare `Q` suggests a link that isn't there. I will rename it to `ForeignRate` in both signatures and at every use in their bodies. The parameter order stays the same, so callers passing values by position are not affected. I still need to check for any caller that uses named arguments with `Q`, since the rename would break it.

I considered deeper changes the code seems to invite. The call and put bisections are almost the same, so one shared helper could replace both. And `CalcBAWRho` repeats the same up-and-down slope pattern for call and put. But merging them would change how the code is laid out and which paths get exercised. This task is only about naming and clutter, so I am leaving that structure alone. The related files are getting the same kind of cleanup: grids renamed to `callTree`/`putTree`/`stockTree`, and bare `0.000001` literals replaced with `Precision`. This keeps the naming consistent across the project.

Since nothing is meant to change numerically, a test should fix the outputs before the edit and check that they match exactly afterward. That covers call and put implied volatilities over a range of strikes, including one that collapses to the lower bound and comes out as 0. It should also cover a case that hits `MaxIter` before the bracket closes, and one where `EndThread` is set. For pricing, it should cover American call prices for both branches of `b >= r`, and `CalcBAWRho` with a normal rate and with `r` at or below the 1e-12 floor. With a nonzero foreign rate under the currency model, the test also confirms the renamed parameter still lands in the right argument slot.